Data import cannot find its synchronization strategy. The strategies are registered under the names AppendUpdate, Update and Append. 005's Import looks them up by the option SynchronizeType, whose values are ToFile, ToEditor or 0. A script import therefore fails to resolve. Registration and lookup should use the same keys.

At present the SQL Server registration keys IDataImportSynchronizationStrategy by the synchronize type names Append, AppendUpdate and Update. The direct strategy sits under Append, and the file strategy sits under both AppendUpdate and Update. 005's Import resolves the strategy by the name of its option SynchronizeType. That is ToFile or ToEditor for a script, and the default 0 for executing directly against the database. None of those names matches a registered key, so lookups miss. The test covers this up by resolving with AppendUpdate and explaining the mismatch in a comment.

I am changing the registration, not the importer, so the keys follow the option the importer actually reads. The direct strategy goes under None, meaning 0 and the default. The file strategy goes under ToFile and under ToEditor. The test should then resolve with SynchronizeType.ToFile.ToString(), as Import does, and get the script strategy. Its comment should describe that instead of pointing to the README. The README probably still describes the old keys and needs a look.

One assumption needs checking: the default 0 must stringify as "None", which depends on the SynchronizeType enum defining None as 0. A test resolving by the default value for the direct strategy would pin that down.